The cumulative-login (login-day) gift cannot be taken through the world map the way a player would. The world map's CumulativeLoginBtn should appear once the server lists the login-day gift among the special activities. Clicking it should open the panel with today marked available and later days waiting. Pressing Get should claim today's gift, show the items in the reward popup, mark the day received and disable the button. Today, claiming sends the request but shows no reward, and the flow has no test.

Right now ActivityCumulativeLoginPanel wires its buttons in Awake through UIEventListener. OnGet(GameObject) only starts ActProxy.SpecialActionReq for SpecialActType_LoginDayGift with mInfo.createRoleDays. Nothing then shows what was given, so the player never sees the reward popup. I also want to make sure the menu button appears only once the special activities have arrived. ActProxy already registers LuckyDrawGiftProxy at that point because it reads the same data. ActivityCumulativeLoginProxy needs the same registration there. Registering it earlier would probably find no login-day info yet.

For the claim, I am turning OnGet into a parameterless handler that the prefab's buttons call, with Close on the close button. It starts a Get(day) coroutine. That coroutine reads the login-day SpecialActInfo, waits for SpecialActionReq to finish, and reads it again. It opens the reward view through LuckyDrawMngProxy.ShowRewardView only if the info object changed and itemsToGet is not empty. Comparing the object itself keeps an older itemsToGet list from causing a popup when the request changed nothing. I reuse the lucky draw's reward view instead of building a new popup so the two flows look the same. The prefab now has to call OnGet and Close. Keeping the listener wiring as well would fire each click twice.

The test enters the "loginday" world map and waits for the button to become active, then clicks it. It checks that day 0's state sprite is ActivityState_Weikai and day 1's is ACTS_WAITING. After Get it checks that RewardGiftView is active, that day 0 reads enmActivityState_Received, that the request frame carried createRoleDays 0, and that GetBtn is disabled.